The simplified entry sheet leaves the guidance-organization number and name empty in each support row, even though a representative organization is selected. Also, when several support records share a date, their order can be wrong once record ids have different digit counts. Both fields should be filled, and records should come out in true id order.

The subquery builds a key xx from 実施日 cast to bigint, an underscore, and the raw id as varchar. It is probably used to order or pick among support records (種別 2 and 4). Because this key is compared as a string, two records on the same date compare by id text, so id 10 sorts before id 9. I will left-pad the id to 10 digits with zeros. That keeps the key a single string and avoids reworking whatever consumes xx, which a split into two sort columns would require. Ids longer than 10 digits would still mis-sort, but that limit seems far off.

For the second problem, the main select writes null for [支援の保健指導機関番号] and [支援の保健指導機関名]. Yet the builder already calls Replace for {支援の保健指導機関番号} and {支援の保健指導機関名} with org.実施機関番号 and org.実施機関名. Those calls currently do nothing because the placeholders never appear in the template. I will put the placeholders inside quoted literals. An organization name can contain an apostrophe, so I will double single quotes in the name. The number is probably digits only, so I leave it as is.

A test should check that both columns carry the selected organization's values, including a name with an apostrophe. It should also check the order of same-date records whose ids differ in length.